When the fingerprint reader is unplugged, a failed port open or reopen leaves the serial mutex held or throws out of the receive path, so the reader stays dead. Commands should fail cleanly while it is absent (enrolment reports error 255) and work again once it is plugged back.

Today Open() takes mtx, calls ComPort.Open() and releases the mutex only afterwards. If the port is missing, Open() throws and the mutex is never released, so every later command that waits on mtx probably blocks. The timeout branch has the same flaw: when no header arrives within RxTO it closes and reopens the port under mtx. If the reopen throws, the mutex stays held and the exception escapes, probably out of the receive loop. That is why an unplugged reader never recovers.

In Open() I wrap the call in try/finally so the mutex is always released but the exception still reaches the caller, which needs to know the open failed. In the timeout branch I also swallow the exception. _rxOK stays false, so the command still returns false, and the next command tries the reopen again. That is what lets the reader recover when it comes back, and I update the comment to say so. The test should point READER_PORT at a missing port, expect "Errore registrazione (255). Ripetere", then clear it and expect phase 1 to succeed. Dispose must also reset the variable.